The MemoryPack formatter overrides for ListGetIndexBackwardAirWallPtr no longer match the Deserialize signature expected by the MemoryPackFormatter base class. That base class now takes the value parameter as a scoped ref. Because of the mismatch these overrides, along with many sibling formatters for other generic actions, no longer compile against the base class. Every Deserialize override should match the base signature again so the project builds and deserialization keeps working.

The file declares three Deserialize methods, and each takes the target as a plain `ref`. One is the static helper on Beyond_Gameplay_Actions_ListGetIndexBackwardAirWallPtrForMemoryPack. The other two are overrides inside the two formatter classes, one for Beyond.Gameplay.Actions.ListGetIndexBackwardAirWallPtr and one for the ForMemoryPack adapter. All three bodies just return. The MemoryPackFormatter<T> base now declares the value parameter as `scoped ref`, and C# requires an override to match the ref-safety annotations of the member it overrides. So the overrides break the build rather than misbehave at runtime.

My fix is to add `scoped` to the value parameter of both overrides. I'm also adding it to the static helper. Nothing forces the helper to change, but it mirrors the override, and keeping the three signatures identical means the formatter can hand its parameter straight through without ref-escape complaints. The alternative would be to stop overriding, or to change the base class back. Both would leave these classes out of step with the many generated formatters that get the same edit, such as the ListGetIndexBackward<AirWallPtr>, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric formatters. I'm only changing the parameter modifier. The bodies and the attributes, including PreserveAttribute, stay as they are, and nullable-annotated types keep their `?`.

There are more formatter files beyond this set, and they probably need the same edit. I still need to search for any remaining `ref MemoryPack.MemoryPackReader reader, ref` overrides. The real test is a clean build of the project. Beyond that, it's worth a round-trip check that deserializing these actions still produces the same result as before.